The metadata layer still sits under the old ZenlaNia.Garvetro namespaces and refers to IGarvetroPropertyDescriptor. The product is now Citavi, and the rest of the code base is moving to ZenlaNia.Citavi. This descriptor for series-title editors must follow so it still compiles and stays consistent.

SeriesTitleEditorTableFieldDescriptor is declared in ZenlaNia.Garvetro.Metadata. It imports ZenlaNia.Garvetro.Comparers, ZenlaNia.Garvetro.Persistence and ZenlaNia.Garvetro.Core. Its explicit implementation of ITableFieldDescriptor<SeriesTitleEditor>.CorrespondingPropertyDescriptor returns null and is typed as IGarvetroPropertyDescriptor. The rename to Citavi is probably project-wide: the sibling link-table descriptors (ReferencePublisher, ReferenceAuthor, ReferenceKeyword and others) move at the same time. If this file kept the old names, it would no longer resolve those namespaces or the interface type once the property descriptor interface becomes ICitaviPropertyDescriptor.

The fix is purely mechanical. I change the namespace and the three using directives to ZenlaNia.Citavi, and retype the explicit member to ICitaviPropertyDescriptor. Behaviour stays the same, since the getter still returns null. ZenlaNia.Security is a separate namespace and stays as it is. I need to check that every other Garvetro reference across the project moves together, or the build breaks. The only meaningful test is a clean compile, plus any existing metadata tests still passing.